The event connection setup in Init picks the outgoing interface with a hard-coded 16-byte array that nobody can check by eye against the sink's event interface. If the two drift apart, FindConnectionPoint fails and no card writer events arrive. The interface ID should come from the event interface itself.

Right now Init builds MyGuid from sixteen literal bytes and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment already says this has to be the same outgoing interface the sink implements. Nothing ties the bytes to that interface, though. A reader can't confirm the match, and if the interface's GUID attribute ever changes, the bytes silently go stale. Then FindConnectionPoint throws and m_ConnectionPoint stays null.

I'll use typeof(_ICardWriterEvents).GUID, so the ID follows the interface declaration and the value has a descriptive name. I'm assuming _ICardWriterEvents is the interface the sink implements, which I should confirm. Its GuidAttribute should probably resolve to the same value as today, but I'll check that rather than assume it. I'm not going to write the bytes in a more readable form, because they would still be duplicated. The rest of the method stays as it is, with only the comment wording adjusted. A test should assert that the new ID equals the old one, so advising still reaches the same connection point.